The TreeWalkAction delegate takes a TreeSet<T>.Node, but the project has no TreeSet<T> type with a nested Node class, so it does not compile. Callers need a sorted set that behaves like the framework's, with optional custom ordering, plus a tree node type that walk callbacks can receive.

In the Microsoft.Collections.Generic namespace, TreeWalkAction<T> is declared as returning bool for a TreeSet<T>.Node. Nothing in the project supplies TreeSet<T> or its nested Node, so the delegate and anything built on it fail to build. Writing a full red-black tree by hand would mean a lot of balancing code to get right. Instead I derive TreeSet<T> from System.Collections.Generic.SortedSet<T>, which already is a red-black tree. I keep two constructors: a default one, and one that takes an IComparer<T> and passes it to the base. Node is an internal nested class with Item, Left, Right and an IsRed flag. Its constructor sets the item and starts the node red, as red-black insertion expects.

Node is not connected to SortedSet's private nodes. Probably no code actually creates these nodes during a walk, so I still need to check every place that uses TreeWalkAction to confirm it compiles and behaves sensibly. A test should confirm that a set built with a custom comparer enumerates its items in that comparer's order. It should also confirm that a new Node holds its item and reports IsRed as true.